In the scrolling background, the spawn percentage is off by one. A percentage of 0 still spawns a sprite about 1 % of the time, and any value of 99 or more always spawns. The setting should behave as a true probability: 0 means never, 100 means always, and values in between give that exact share.

Each time the spawn distance is reached, the code draws Random.Next(0, 100), which returns 0 to 99, and compares it to PourcentageApparition with <=. Because the draw can equal the threshold, every setting from 0 to 99 gets one extra chance in a hundred. So 0 still spawns whenever the draw is 0, and 99 already covers the whole range, leaving 100 no different from 99. The existing comment describes exactly this. Switching to a strict < makes the count of passing draws equal the percentage. Then 0 passes none, 100 passes all, and 50 passes 0 to 49. I prefer this to changing the range to Next(1, 101), because the strict comparison is the more usual idiom and the code reads more simply. I am also updating the comment so it matches the new behaviour.

Values outside 0 to 100 still act as never for negatives and always for anything above 100, so I probably want that documented. Callers or saved settings tuned around the old bias may need a look. A test with a seeded or stubbed Random should pin down three cases: 0 never spawns, 100 always spawns, and a value such as 50 spawns at a draw of 49 but not at 50.